A parabola bullet can fly off wildly or vanish when the aim point lines up with the launch point along x. Only one kind of divide-by-zero result is caught today. Also, when the bullet's speed is recalculated mid-flight, its velocity keeps the old values. The bullet's trajectory should stay finite and match its current speed.

The lateral slope in shotVelocity.z is (aimPosition.z - from.z) / (aimPosition.x - from.x). The guard resets it only when it equals Mathf.Infinity. If the aim lies at a smaller z than the launch point, the result is negative infinity. If both the x and z differences are zero, it is NaN. Both pass the guard and will probably poison every position computed from shotVelocity. I'll check for any infinity or NaN with float.IsInfinity and float.IsNaN rather than adding another equality test, and keep the reset to 0.

In the later branch, bulletSpeed is recomputed from destDistance and g at the 45° angle (Deg45Rad), but shotVelocity is never refreshed. The flight then probably runs on stale components. After the new speed is known, I'll recompute x and y from it with the 45° cosine and sine, recompute the z slope, and apply the same guard. durationhY is still computed from the speed before reassignment, and I'm leaving that as it is. Tests should cover an aim at equal x with larger and smaller z, an aim identical to the launch point, and a check that the velocity matches the new speed after the recalculation.